When the picker drops down it does not take the 264 by 328 picker size its layout sets for it, so the popup opens at the wrong size. Some inner fields also seem to sit outside their group boxes. The dropped-down picker should show at that size with every field in its intended group.

The layout code stores "PickerSize" with the control, but I find nothing that ever reads that value, so the size never reaches the popup. The control already has an OnBeforePopup hook, so I override it to set this.Size from the stored value just before it drops down. That is better than hard-coding 264 by 328 in a second place, because the layout stays the one place that owns the number. This needs a typed reader to go with the existing Store extension. If nothing is stored, the reader returns default(T), which for Size is an empty size, and a stored value of the wrong type would fail on the cast. Both are worth keeping in mind.

The layout's top-level Controls.AddRange currently lists the labels, text boxes and list boxes next to groupBox1 and groupBox2. Those controls are probably parented to the group boxes elsewhere in the layout, and adding them to the top level pulls them back out. I still need to check that. I will keep only comboBox1, nxPromptLabel3, the two check boxes and the two group boxes at the top level. This also changes the z-order among them. A test should open the popup and check that its size equals the stored picker size. It should also check that each text box and list box has one of the group boxes as its parent.